The management UI and the configuration tool no longer build against the current data-access layer. The store-administrator role has a different name there, and the role-assignment lookup now takes a set of roles rather than one. The bare name `Group` is also ambiguous across namespaces. Both tools should compile again and keep granting and checking store-administrator rights exactly as before.

When trustees are added as store administrators, this code first calls `GetStoreRoleAssignment` to list the users who already hold the role and skips any trustee it finds there. Otherwise it calls `AddStoreRoleAssignment`. `newUser` stays null when the trustee already holds the role, and that null becomes the principal's `DALUser`. Both calls use `DAL.RoleType.StoreAdmin`. The data layer now names the role `Admin`, and its lookup expects an array of role types. I'll pass a one-element array holding `Admin` to the lookup and use `Admin` when adding, so the existence check and the null-`newUser` path behave as they do now. The configuration tool's call that uses `StoreAdministrator` needs the same rename.

The bare `Group` now probably clashes with a type of that name elsewhere. Rather than keep a file-level alias that can clash again, I'll write out `Obrotro.WorkflowStudio.Helpers.UISecurityHelper.Group` in full wherever the security group is meant: here, in the selection-handling page, and in `FindGroupInRole`. The main window's `Group` is the Outlook bar group. Its `NavigationControl` needs an explicit cast to `INavigation`.

A test should check that a trustee who is already an admin is not added twice, and that a new admin group becomes a UISecurityHelper group carrying the returned user.